The J10 tower select test covers only one path: a player picks a floor and the floor id comes back and is saved. It never checks that the scene opens on the last tower tried, that moving left reaches the other tower, or that the countdown timers pick the highlighted tower and floor when there is no input. The header comment has also drifted from what the test sets up. Extend the coverage and correct the description.

The existing fact, TowerSelectReturnsTheChosenFloorAndLocksFloorsNotOpen, loads the select, drives input, and asserts that 102 is returned and stored in SelectFloorID. Its comment says a new player may only challenge B1 and that moving down to B2 is refused. The expected result of 102 suggests B2 is in fact reachable, so the test probably starts with B1 already cleared. I need to check the setup, then rewrite the comment: B1 cleared, B2 open, B3 refused. Nothing exercises the timers on SakasamaTowerSelectSceneManager, and their real values may be long or unclear. So I wire towerSelectTime and floorSelectTime to 20f in BuildTowerSelectContent. That keeps the run length predictable and avoids depending on prefab defaults.

I add a second scene load to the same test because the first pass leaves a last-tried tower behind, and that is the state I want to start from. After about two seconds I press left for one step and release. I then let roughly 45 seconds of frames pass without input. That is longer than the two 20-second timers combined, so both should expire and confirm the highlighted tower and floor. The assertion of 201 pins down two things: left of the last tower, ordered by name, is the other tower, and the floor timer picks that tower's first floor. If the ordering or the default floor highlight turns out to differ, I should look at the select code before changing the expectation.